Building the scrap chart throws a NullReferenceException whenever a group's first scrap record has no ScrapReason. Records without a reason are valid data, and the quantity sums already account for them, so the chart should render a group for them rather than fail. That group should simply have no caption and no colour.

Each group's caption and colour are read from g.FirstOrDefault().ScrapReason.Name and .Color. The comment says every record in a group shares one ScrapReason. If records are grouped by that reason, a group of unassigned records has a null ScrapReason on every member, and dereferencing it throws. The sum expressions for DisplayPoint, DataPoint and GroupSortKey already check x.ScrapReason != null and fall back to x.Quantity, so the data model clearly allows a missing reason. Only the caption and colour lines lack that check.

I'm switching those two lines to null-conditional access, so GroupCaption and Color become null for such a group. I'm not filtering those records out, because that would drop real scrap quantities from the chart. I'm not inventing a placeholder caption either, since that is a display decision beyond fixing the crash. FirstOrDefault itself can't return null here, because groups are never empty. Color must be able to hold null, and the consumers of GroupCaption and Color probably need a look to confirm they handle null. A test should build records with a null ScrapReason and assert that the group appears with a null caption and colour and a DataPoint equal to the raw quantity sum.